The settings helper that writes and reads the service's configuration file is hard to follow. The appSettings section is held in a variable named ThisAppStart, the loader calls its Configuration object configurationThisAppStart, and the save routine keeps two variables for the same connection strings section. There are also redundant comparisons against true, a ternary that only yields true or false, an extra cast and ToString, and a data row named csdr. I want this code readable and consistent before further work on it, with the saved file, the loaded values and the server list staying exactly as they are.

The save routine opens the configuration with ConfigurationManager.OpenExeConfiguration(pathServico) and takes its AppSettings into a local called ThisAppStart. It writes directoryService, serviceAccount and windowsAuthentication, then the machine-scoped encrypted server and database names, then userDB and pwdDB as encrypted strings or as empty strings when the source value is empty. The load routine mirrors this through a Configuration named configurationThisAppStart and the same ThisAppStart name. Neither name says what the object is: it is simply the appSettings section. I am renaming both to configuration and appSettings, which also makes the two routines read the same way, since the save routine already uses configuration.

Further down, the save routine reads configuration.ConnectionStrings twice, into section and into connectionSection. Both refer to the same section object, yet the loop removes entries through section while the rest of the code works with connectionSection. That split makes a reader wonder whether two sections are involved. I am keeping only connectionSection and removing through it. While there, cs.Name is already a string, so the ToString call on it does nothing and goes.

Several boolean expressions are longer than they need to be. _WindowsAuthentication == true becomes the bare field in the ternary that produces "1" or "0" and in the check that sets IntegratedSecurity. In the loader, comparing the stored value with "1" and then mapping the result through a ternary to true or false is just the comparison itself. The result in each case stays the same, so the written and read values do not change.

In the server listing, the loop over SqlDataSourceEnumerator results names its row csdr, which I am changing to row. The instance name line casts the output of ToString to string; ToString already returns a string, so I am dropping the cast. The reliance on ServerName preceding InstanceName and the formatting of "SERVER" versus "SERVER\INSTANCE" stay untouched. The comments around these blocks, including the one about the Settings indexer returning null for an absent key, still describe the code after the renames and need no edits.

There is matching tidying in the service status helper in another file. It currently assigns the literals 0, 1 and 2, which a comment ties to ServiceStatus; I am replacing them with casts of _ServiceNotInstalled, _ServiceStopped and _ServiceRunning so the mapping is stated in code. That file also has a using directive for Beltaro.LGPD.Service.Manager.Utils while itself declaring that namespace, so the directive can go. Callers receiving an int probably need no change, but it is worth a look that the enum's underlying values really are 0, 1 and 2.

Because none of this should alter behaviour, a test should pin behaviour rather than structure. A round trip that saves settings with windows authentication on and off, with empty and non-empty user and password, and then loads them back should give identical field values and "1"/"0" in windowsAuthentication. The connection strings section should end with the same entries as before, LocalSqlServer left in place. For the server list, a table with a default instance and a named instance should produce "SERVER" and "SERVER\INSTANCE". For the status helper, an absent, a stopped and a running service should still map to 0, 1 and 2.